When a Boolean value is written as a SQL literal for an Ansi-dialect source, it currently comes out as 1 or 0. Ansi databases with a real boolean column type may reject or mishandle that. A Boolean variable used in an engine job's SQL against an Ansi source should arrive as TRUE or FALSE. Other dialects should keep their current output.

ToSQL already looks at the dialect for some types. Per its summary, text gets an N prefix except in Ansi. Booleans ignore the dialect and always return "1" or "0". On a source whose column is a true boolean type, an UPDATE that sets that column to an integer literal can fail or depend on casting. This is the case in the ODBC test database, where the column is declared as "hecha boolean". When the engine substitutes a Boolean variable into the SQL of an IF and the target dialect is Ansi, it needs the keywords TRUE and FALSE.

I'll branch on dialect = SqlDialect.Ansi only inside the Boolean case. Anything, and any other dialect, keeps 1/0, so SQL Server-style targets see no change. I'll also update the XML summary to mention TRUE/FALSE. The test should set a Boolean variable to True, run an UPDATE through an IF against the ODBC Ansi source, and check that the column reads back as true.